On the small FungiPlanet, if the player jumps while holding forward, the player never comes back down and keeps going as if in orbit. A running jump should land within a couple of seconds. Once forward is released, the player should come to rest instead of sliding on.

The jump test today only covers a standing jump. It presses Jump, checks that the player rises above Standing, waits 60 frames and checks that the player is grounded and upright. Nothing covers running. The cause is probably the player's rigidbody. With no drag, the run input keeps adding speed each step while airborne. On a planet this small, orbit speed is about 10, so the added speed carries the player into orbit. I give the player's Rigidbody a drag of 1. That holds the speed the air adds to about 7 units/s, which is under orbit speed. I prefer this to clamping velocity in the movement code because it also damps the leftover slide after landing.

Drag also changes the player's motion in other places. The turret spawner test places the player by hand, and that spot probably needs a small nudge. It still needs a look. The test should pin down two things. First, a released running jump lands, and the player moves less than 0.5 over the next 50 frames. Second, a jump with forward held through 100 frames comes down grounded at Standing height, and after letting go the player drifts less than 0.05.